The restore-start handler keeps the result of the "LocalTransfer" backup-path lookup in a boolean called `status`. That name doesn't say what the value means. A reader can easily take it for a success/failure flag and not see that it decides whether the FTP phase is dropped in favour of a local transfer. The value is then passed straight into the FTP parameter call. The handler should name this value for what it represents, with no change in behaviour, so the restore flow is easier to follow and safer to maintain.

Today the handler sets `status` to true and then overwrites it with the return value of `GetLocalBackupPath(ref sBackupPath, "LocalTransfer")`. The comment above that call says the value tells us whether local transfer is in use, which would mean dropping the FTP phase. The value is passed unchanged as the eighth argument to `GarleVikUI.FTPParameters` in both reader branches, next to `sBackupPath`. A second lookup with "CS" fills `sCSBackupPath`, and its result is thrown away. The trouble is only the name: `status` reads like a generic outcome flag, not "are we doing a local transfer".

I am renaming the variable to `bLocalTransfer`. That matches the Hungarian style already used in this file (`sFTPUser`, `sBackupPath`), and it lines up with the "LocalTransfer" key it comes from. I'm keeping the variable instead of inlining the call into each `FTPParameters` invocation, because it is used in two branches and inlining would repeat the lookup. The comment about the discarded CS lookup mentions the old name, so I'm updating it to say `bLocalTransfer` so it stays accurate. The related restore code in other files is getting the same rename, from names like `moveToCloud`/`moveToPath` to `localTransfer`/`localTransferPath`, so the naming should stay consistent across the flow.

This is a pure rename. The initial value `true`, the order of the lookups, and the argument positions in both `FTPParameters` calls stay exactly the same. I need to catch every use of `status` in the method, including both branches, or the build breaks. No new test is needed beyond checking that both the OleDb and SQL branches still pass the LocalTransfer result and `sBackupPath` into `FTPParameters` unchanged.